The punching bag never blocks repeat hits and never counts punches. Its cooldown timer turns canHit on once tempoHit has passed, but nothing turns it off again, so after the first wait every tap goes through. The punch counter text on screen also does not go up when the bag is struck. The bag should count each accepted punch and show the running total. A second tap on about the same spot before tempoHit has passed should be ignored. Once tempoHit has passed, taps should count again. This keeps the counter honest and the bag feeling like it has weight.

Update adds Time.deltaTime to timerColpi and sets canHit to true once timerColpi reaches tempoHit. The only place canHit is written is there. Each hit handler can return early, and otherwise resets timerColpi and starts the Hit coroutine. Hit pushes the bag away from the camera, adds force and torque to astaNuova, waits 0.2 seconds and pushes the bag back. Because canHit is never cleared, the cooldown only matters for the very first hit. Nothing in this path updates numPugni or the scrittaPugni text, so the counter never moves.

The cooldown is meant to apply to the same spot, not to every tap on the bag. So it needs to know where the last accepted hit landed. In each handler, right where the timer is reset, I store the touch's posizioneSchermo as previousToccoPosition. I still need to check that the early-return conditions in those handlers really compare the new touch against canHit and previousToccoPosition. Otherwise storing the position does nothing.

I clear canHit and do the counting at the top of Hit, not in each handler. Every accepted hit already goes through Hit, so one place handles all seven entry points and they cannot drift apart. Hit increments numPugni and writes it to scrittaPugni.text before the push. That way the count shows at once, even if the coroutine is stopped partway. The one thing that stays per handler is recording the position, because the touch is only known there.

Edge cases: a rejected tap must not reset timerColpi, or rapid tapping would push the cooldown back forever. The early returns come before the reset, so that holds. Hit also needs scrittaPugni to be assigned, so the test has to supply a TextMesh. The existing test should step past tempoHit before the first tap and then check the push to -0.5 on z, the particle system and the punch sound as before. After that it should check:
- the text reads "1" after the first tap;
- it still reads "1" after an immediate second tap on the same point;
- the bag is back at z 0 with the expected angular velocity after another 0.3 seconds;
- a third tap makes it "2".
The test name should change to describe the counting and cooldown behaviour.